The dispensing reports form has several gaps. The month lists should run newest first, and the end-month list should only offer months from the newest down to the chosen start, defaulting to the start, so one month can be reported on its own. Printing must use the store picked in the store list and show that store's name in the report conditions. Age and hour bands must split exactly at their edges. If no store is chosen, nothing should print, and the form should show 「店舗を選んでください」.

The report form is opened by title through OpenReport, and it has two month combos, cmbYYMM1 and cmbYYMM2, a store combo cmbTENPO, and an error label lblERRMSG. PrintPages fills the shared ZALVITIA arrays, such as HOUSYU_SYUKEI, SEI_NENREI_SYUKEI and JIKANTAI_SYUKEI, and returns a page count. The existing tests check these totals and also assert that ZALVITIA.ERROR_MESSAGE_DATA is empty after a run. They never touch month ordering, store choice, band edges, or what happens when no store is chosen, and those are what I need to get right.

For months, the rule I want is newest first, for example 2026年11月 then 2026年10月. The end list starts out holding only the newest month. When the start moves to an older month, the end list refills from the newest down to the start, and its text becomes the start month. Start equal to end then means one month, and printing covers only that month's receipts. With the seeded data, October's three receipts appear in the last HOUSYU_SYUKEI row. I am tying the end list to the start rather than checking the range after the user picks it. That way an inverted range can never be chosen, and no later error path is needed for it.

For stores, printing has to read whatever cmbTENPO currently holds instead of a fixed or default store. Choosing index 1 should produce that store's rows only, two rows with 999 as the first M0070 in the seeded data, and SYS_REPORT_JOKEN_TENMEI should read 駅前店. If nothing is selected, PrintPages should return 0 and lblERRMSG should say 店舗を選んでください. I am putting the message on the form's label rather than the global ERROR_MESSAGE_DATA. That is probably why the old empty-string assertions go away. I still need to check whether other code reads ERROR_MESSAGE_DATA for these reports before I stop writing to it.

The bands are where off-by-one mistakes hide, so I seed records right at each edge: ages 9 and 10, 59 and 60, 74 and 75. For hours I use 8, 9, 19, 20 and 23, plus a nonsense hour of -1. Sex code 0 also goes in, to see which row it counts under. Then I call 年齢別性別受付状況_集計 and 時間帯別実績_集計 directly for 2026年12月, with SYS_REPORT_JOKEN_USERID set, so the test does not depend on the combos. The expected vectors fix the exact bucket for each edge value, including the total column. In the hour case they also show where 20, 23 and -1 end up. I should check that these match how the printed report labels its bands, so the counts and the headings agree.

Setting up the edge test means deleting chain 5's receipts from d_rezept and inserting my own through Exec on zalvitia_regi. That keeps the counts independent of PutReceipts' normal data. The receipt date is 20261201, so the December month range has to pick those rows up.

The new tests pin down four things. First, the two month lists' contents and default after a start change. Second, the single-month total. Third, the chosen store's rows and name. Fourth, the exact age and hour vectors, plus the zero-page result and message when no store is selected.